When MaxTimeMs is under one second, the deployed whole-room underfloor search gets an iteration budget of zero and stops after a single pass. It should fill the room the way longer budgets do. Short budgets such as 500 ms should get a proportional share of iterations, not none.

The iteration budget is computed as Math.Min(MaxTimeMs, 5000) / 1000 * 2500. That is integer arithmetic, so the division truncates before the multiplication. Any MaxTimeMs below 1000 becomes 0, and per the existing comment the while loop then runs only once because withinIterationBudget turns false after the first pass. Budgets above a second also lose their fractional part: 1500 gives 2500, not 3750. The intent is clearly 2500 iterations per second of budget, capped at 5 s. I'll multiply first and then divide. The largest product is 5000 * 2500 = 12.5 million, which fits comfortably in an int, so there's no overflow. I'll also keep the Math.Min cap as it is rather than reworking the loop condition, since the formula is the only fault.

The comment needs rewriting to state the intended rate and the 3000 → 7500 and 500 → 1250 examples. For a test, I'll route a simple rectangular room with the whole-room setting, the experimental version off and MaxTimeMs = 500. UserTimeOutMs stays wide so only the iteration budget limits the search. The test asserts that the best route covers every available grid cell, allowing one cell for the engine's area tolerance.